The pulsing blinker lights take their size from the flag-width constant, FlagW, which has nothing to do with lights. Retuning the flag would silently resize every blinker. Blinker size should stand on its own and look the same as today.

Each frame the code computes a pulse of 0.6 plus 0.4 times the positive part of a sine, so it runs from 0.6 to 1.0. It turns every blinker toward `face` and sets its local scale to FlagW times the pulse, divided by ModelScale. The comment above it expects world sizes of about 0.144 to 0.24. That only holds while FlagW has the right value, so the light's size depends on a flag dimension by coincidence. Other files have the same problem with FogGlow, Scale and MPerUnit, and I plan to give each of those its own value.

I'll use the literal 1.6 for the blinker factor. This should keep today's look, but that is only true if FlagW currently equals 1.6, so I need to check that first. I won't add a new named constant, so FlagW stays for the flag alone. The division by ModelScale and the pulse shape stay as they are. A test should check the blinker's local scale at pulse 0.6 and at 1.0. It should also show that changing FlagW no longer changes the blinkers.